In the row-selection handler that fixes the chart's input row and applies it to the model, the local holding the table row index is named as if it were a flag about scrolling to the top row. Readers can misread it as a boolean. It should be renamed to say what it holds, with no change in behavior.

The handler takes the selected grid row and reads its bound DataRowView. It gets the underlying DataRow, then calls IndexOf on the table held by the TableViewDataContext's View to get the row's position in the table. That integer goes to Chart2DViewModel.FixInputRow when a chart context exists, and then to model.ApplyRow along with the owning window. The comment above already calls it the row's index in the underlying table. The variable name isScrollTopRow contradicts that: it reads like a bool and points at scrolling, which has nothing to do with this code.

I'm renaming it to rowIndex, a purely local change. The two call sites in this method are the only uses, so nothing outside needs touching, and the logic stays the same, including the null check on chartContext. IndexOf can still return -1 if the row isn't in the table, just as it does today. No new test is needed beyond confirming that selecting a row still passes the same index to both calls.